When a row in the selection grid has a beginning or end period that is filled in but cannot be read as a date, the validation step throws an exception instead of carrying on. Such rows should not crash the check. They should be treated like rows that lack a date, so the order check is skipped and validation continues.

Right now the order check in this validation loop runs only when bCompFlag is set and both the m_lBeginningPeriod and m_lEndPeriod cells hold non-null, non-empty text. It then calls DateTime.Parse on both and shows SELECTION_GUIDANCE_MSG1 and returns false if the beginning is later than the end. DateTime.Parse throws a FormatException on text it cannot read in the current culture, so a typo or odd format in either cell brings the whole validation down. The comment already says a row with only one date passes. I want an unreadable date to count as not present, in the same way.

I'll use DateTime.TryParse in the same condition chain, with out variables declared just before the if. Short-circuit evaluation means the comparison only runs when both parses succeed, and it keeps parsing in the current culture. If a parse fails, the condition is false and the row passes this check. I am not adding a new message for bad input. Whether some other check rejects such text still needs a look. A test should pin down three cases: a reversed valid pair still shows the message and returns false, an unparsable value in either cell does not throw, and an equal or ordered pair passes.